The database schema reader fails when the library runs under Mono over ODBC, for example against a MariaDB server standing in for SQL Server in tests. Mono's ODBC provider throws for every GetSchema collection, so listing tables and views and reading data types breaks. Reading foreign-key and column metadata also throws when the driver returns flags as integers instead of booleans. We want table and view listings, data type lookup, foreign-key flags and identity flags to work on that setup. Behaviour on the usual SQL Server and SQL Anywhere providers must not change.

Today DatabaseInfo calls conn.GetSchema("Tables") and conn.GetSchema("Views") to list tables and views. It calls Connection.GetSchema("DataTypes") for type info. Under Mono's ODBC provider every one of these calls throws. The foreign-key reader uses reader.GetBoolean(7) and reader.GetBoolean(8) for IsDisabled and IsNotTrusted, and the column reader uses reader.GetBoolean(10) for IsIdentity. Those calls assume the provider hands back a real Boolean. A MariaDB driver probably returns these computed flags as integers, and GetBoolean then fails with a cast error.

The extensions module is gaining a GetSchemaCollection extension. It tries GetSchema first and falls back only when an ArgumentNullException comes from an OdbcConnection. In the fallback, Tables and Views come from INFORMATION_SCHEMA and DataSourceInformation comes from @@VERSION. Any other collection returns Nothing. So I route all three GetSchema calls in this file through it. I could put a provider check in each method, but that would scatter the Mono workaround. The wrapper keeps the normal path identical on working providers. For the flags, CBool(reader.GetValue(n)) accepts both a Boolean and a numeric 0/1, so no provider-specific branch is needed.

Edge cases: the fallback builds Tables and Views with columns in the order TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, TABLE_TYPE. The filters here read row.Item(1) as the schema and row.Item(3) as the type, compared against "SYS" and "SYSTEM TABLE". Those positions still line up. The filter is restricted to the connection's database through TABLE_SCHEMA or TABLE_CATALOG, which matters on MariaDB, where the schema name is the database. DataTypes has no fallback, so the method that returns it will hand back Nothing under Mono ODBC. Its callers probably need a look to check they tolerate Nothing. CBool on a DBNull value would throw, just as GetBoolean does today, so null handling does not change.

Tests should pin down a few things against the ODBC/MariaDB setup. Tables and views must be listed without system entries. The foreign-key IsDisabled and IsNotTrusted flags and the column IsIdentity flag must read correctly when the driver returns integers. On SQL Server the results must be unchanged.